Four checkbox handlers on the layout template page store the checkbox state in a local called `retVal`, which reads like a return value and hides what the handler is doing. Each handler toggles one setting on `_LayoutTemplate`: margin enabled, page number shown, PageRowCol2228 enabled and signature enabled. The local should be named for what it holds, so a reader can see at a glance that the checkbox state is being copied to the template. The handlers should behave exactly as they do now.

Each of these handlers casts `sender` to `CheckBox` and, if the cast works, reads `IsChecked.GetValueOrDefault()` into a bool called `retVal`. Then, guarded by a null-conditional check on `_LayoutTemplate` and the relevant sub-object, it assigns that bool to `Margin.Enabled`, `PageNumber.Show`, `PageRowCol2228.Enabled` or `Signature.Enabled`. Nothing is returned, since these are event handlers, so the name `retVal` misleads. The fix is a pure rename to `isChecked`, which names the source of the value rather than a role it doesn't play.

I considered folding the read straight into the assignment and dropping the local. A plain rename keeps the four handlers parallel and the edit trivially reviewable, so I'll leave the structure alone. I also considered merging the four handlers into one shared helper, but that is a separate refactor with its own risk. I'm keeping this change to renaming only.

Behaviour doesn't change. A null `IsChecked` still becomes false. A sender that isn't a `CheckBox` is still ignored. A missing template or sub-object still skips the assignment. The handlers also sit inside outer blocks whose start isn't part of what I'm editing, and I'm not touching those. The rename is local to each method, so nothing else in the project should need to change. If other handlers in the file use the same `retVal` pattern, they are probably worth a look later. There's no new logic to test; a compile plus the existing checkbox behaviour for these four settings is enough to confirm nothing shifted.